The top navigation bar leaks and misbehaves. Every battery or signal update and every background repaint creates a new bitmap that is never released, so memory grows on the device the longer the app runs. The battery icon does not track the real charge level. The signal icon may stop updating after a while. The finalizer also runs full disposal, reaching into managed objects it should not touch. I want the bar to show battery strength correctly and keep the signal icon live. It should release the images and system-state watchers it owns, and dispose cleanly whether through Dispose or finalization.

Right now TopNavi loads a fresh Bitmap from the manifest resources each time it updates. UpdatePowerSignalStrength assigns a new image to pbSignal.Image for whichever signal range matches. UpdateBatteryStrength assigns one to pbBattery.Image for the listed BatteryLevel values. OnPaintBackground builds a new bm_background on every paint. None of these bitmaps is ever disposed. On a device with little memory, those undisposed GDI bitmaps pile up quickly, because paints and state changes are frequent.

The battery watcher is built on SystemProperty.PowerBatteryState, but the comment says the handler casts NewValue to BatteryLevel. That cast only makes sense for the strength property, so I am switching it to PowerBatteryStrength. The signal watcher is a local variable in the setup code. Once that method returns, nothing holds the SystemState, so it can probably be collected, and then phoneSignalStrength_Changed quietly stops firing. Making phoneState a field, like batteryState and timeState, keeps it alive. It also gives me a handle to dispose it later.

For the images I take the simplest route that fits the existing shape. I keep a reference to the old Image, assign the new one, then dispose the old one. I considered caching one Bitmap per level instead. That would avoid reloading, but it changes more code and still needs disposal, so swap-and-dispose is enough for now. The background bitmap is only used for one DrawImage call, so a using block covers it.

There are two edge cases. In UpdateBatteryStrength the comment says any level not listed leaves the image unchanged. If I disposed "previous" unconditionally, I would dispose the image still on screen, so I only dispose when pbBattery.Image is now a different object. In UpdatePowerSignalStrength the branches probably cover every int value, so the image is always replaced, and there I dispose the previous one directly. That is only safe if pbSignal.Image already holds an image before the first call from the setup code. I still need to check where pbSignal gets its initial image, because the control calls UpdatePowerSignalStrength right after creating the watcher.

The disposal pattern is also wrong. The finalizer calls Dispose(true), which tells the control to dispose managed members while they may already be finalized. I am changing it to Dispose(false). IDisposable.Dispose keeps calling Dispose(true) and now calls GC.SuppressFinalize. Inside Dispose(bool), I release the three SystemState watchers under the disposing flag, next to the existing components disposal. The same finalizer and SuppressFinalize fix applies to Loading and MenuBottom. Loading's frame animation and the category background in another control get the same swap-and-dispose treatment for their images. Loading's MemoryStatus also needs the page-file fields and sequential layout to match the native structure.

A test should pin down several behaviours. After Dispose, changes to battery or signal state no longer reach the handlers. A battery change to an unlisted level leaves pbBattery.Image intact and undisposed. Repeated signal and battery updates dispose each replaced bitmap. The battery handler receives a value that casts cleanly to BatteryLevel. The signal handler keeps firing after a forced garbage collection. Letting the finalizer run on an undisposed control must not throw.